The shared helper class in BellaVia.Storage is spelled `ReadWriteUtilites`, missing an "i". Every serializer uses it for format checks, size calculations, GUID sizes, waiting on stream bytes and checksum verification, so the typo shows up all over the storage code. It is awkward to search for, easy to mistype, and looks careless in a public type name. I want the class to be spelled `ReadWriteUtilities`, with every caller in the storage code updated to match. Behaviour must stay exactly the same: same format checks, same sizes, same checksum handling.

The utility class is declared as `public sealed class ReadWriteUtilites` with a private constructor, so it is really a static helper. Callers reference it by that misspelled name everywhere. In this file, the `SessionFooter` reading constructor calls `VerifyFormatAndThrow` on its format value, and its size getter adds `GetBinaryStringSize` of the process info. The entry footer reader calls `VerifyFormatAndThrow`, `VerifyEntrySizeAndThrow` and `VerifyChecksumNoThrow`, and its size property calls `GetEntryFooterSize`. Elsewhere, the container header reader uses `BinaryGuidSize`, `WaitForBytesInStream` and `ReadBytesFromStream`. The entry header uses `EntryHeaderSize`, and the entry read path uses `GetEntryFooterSize` and `EntryHeaderSize` when it seeks and waits.

The fix is a plain rename of the class and its private constructor, followed by updating every reference. One option would keep the old name as a thin alias or `[Obsolete]` forwarding type. I don't want that. The class is sealed and has only static members, so a forwarding shim would mean duplicating every static member. It would also leave two spellings in the codebase, which is the problem I'm trying to remove. Because the type is public, outside code that names it would break. I still need to check whether anything beyond these storage sources references `ReadWriteUtilites`. If something does, that becomes a decision to make deliberately rather than something to discover later.

I'll run a full-text search for the old spelling so none are left, including in comments and documentation. In the callers that split a generic call across two lines, the continuation argument is aligned under the opening parenthesis. Since the new name is one character longer, those continuation lines need one extra space to stay aligned. The end-of-line comments in the container header's size sum need the opposite: one space fewer before them to stay aligned. None of the argument values change: the format markers `0xBFACF001u` and `0xCFA1`, the footer format constants, and the checksum lengths all stay as they are.

No behaviour changes, so the main test is that the project compiles with no remaining reference to the old name. Existing round-trip tests should then still pass unchanged. Those tests write a container header, entry header, entry footer and session footer, then read them back. They also check that a wrong format marker still throws `InvalidDataException` and that a corrupted checksum still yields `m_checksumCorrect` false.